Flying enemies currently path around blockers such as a rock exactly as walking enemies do, because danger weighs the same for everyone. A flyer should ignore a blocker's danger and cross it on the direct route, so flyers behave differently from walkers.

Today ReadWay runs a best-first search in which a step into a point costs n.Danger * MaxCount + 1. That means a blocker with danger 1 adds a huge penalty (the doc comment gives 1001), and everything past it is effectively unreachable unless walkers go round. The method already takes a dangerMultiply parameter, but the weight ignores it and always uses MaxCount, so nothing can make a flyer treat danger differently. The fix is to use dangerMultiply in the weight calculation. Callers probably pass MaxCount for walkers and 0 for flyers, which makes a flyer's step cost 1 everywhere. I need to check that the callers really do this, and I update the summary comment to match.

The test places a nest that releases one raider and a rock building on P[2] with dangerWeight 1. It asserts that the raider reaches P[2] and then P[3] within short time limits, so it goes straight over the rock. I assume the nest's enemy is a flyer; that is worth confirming in the Nest helper.